Two guild tests each repeat the same long setup to reach a loaded guild detail popup. They start the game into the world, open the guild search, wait for one result row, click it, get the detail popup and wait for its member grid to fill. This duplication makes the tests harder to read and easy to let drift apart. The same path will probably be needed by more guild tests too. I want that setup written once and shared, so each test only states what it checks. The tests should cover exactly what they cover today.

In the guild test class, GuildDetailListsMembersJoinsOnceAndRefusesASecondGuild builds its own route to the detail popup. It calls TestGame.StartToWorld and shows PopupGuildSearch through PopupManager, then waits for the search grid to hold one row. It sends Message with that row's UIButton and gets PopupGuildDetail through the Popup helper. Last, it waits for "ScrollView/Grid" to hold two children. The second test, which runs inside a TestGame.Replies block that sets "_desc" to null in the getGuildInfo reply, copies the same steps line for line. The duplication is the only problem. Nothing here is a behaviour bug.

I'll pull this into a private static helper that returns the PopupGuildDetail. It sits next to the existing helpers like MsgBoxText and the creation helper above it. The key choice is whether the wait for two members belongs inside the helper. The second test waits on the grid count itself, and the first only waits on it before reading the rows. So the wait goes in the helper, and the helper hands back a popup whose members are loaded. Callers can then index members.GetChild(0) and GetChild(1) without racing. A shared fixture or constructor won't do. The second test has to set up its stubbed reply before any network traffic starts, so the setup must be a call each test makes at the right time inside its using block.

One subtlety is the reply override. The helper runs while the Replies scope is active, so the null description still applies to the getGuildInfo request the detail popup makes. That matches today's order, since StartToWorld was already called inside the using block. The first test keeps its member lookup after the helper returns, and drops only its own RunUntil on the child count, now the helper's job. Moving MsgBoxText below the new helper is only ordering and does not change it.

No other file needs to change. The check is that both tests still pass with the same assertions. That means the member name "Kato", the inactive Ban button on a foreign guild, and closing the detail popup without creating WWWChangeGuild. The new helper brings no new behaviour to pin down.